The comments next to Remove_Process.Close() across the removal methods claim the object cannot be started again without being set up anew. The code does start it again in later removal methods, so the comments mislead readers. They should describe the reuse accurately.

Here the method sets Remove_Process.StartInfo.Arguments to a cmd line that runs SetACL on a registry key and then REG DELETE on it. It calls Start, waits with WaitForExit, and then calls Close. The comment above the WaitForExit call says Remove_Process must not be started again unless it is set up anew. As far as I understand Process.Close, it frees the handle and the data of the started process and leaves StartInfo on the component. That fits how the removal methods work: each one only sets new Arguments and calls Start again. So the warning is simply wrong, and it could push someone to add pointless re-setup code.

The fix is to the wording only, with no change in behaviour. I rewrite the comment to say that Close releases the handle once the last step ends and that Remove_Process keeps its StartInfo for the next removal method. The same false claim appears beside Close in the other removal methods, so I reword those the same way to keep them consistent. No test is needed beyond checking that the build is unchanged.